In the process-launch helper, the wait-for-exit branch collects the child's output in buffers whose names say the opposite of what they hold: "std" holds standard error and "ert" holds standard output. A comment has to warn readers about the swap. I want the names to say what each buffer holds, so the code can be read and changed safely, with no change in behaviour.

Right now, when waitforexit is set, the code starts a background ReadToEndAsync on StandardError. It reads StandardOutput in 1024-char chunks into `ert`, then appends the error task's result to `std` and waits for exit. It logs `std` and then `ert` if they are non-empty, and sets output to `std + " " + ert`. The logic is sound. The trouble is that `std` reads like "standard output" and `ert` like "error text", which is the reverse of what they hold. The comment's first sentence exists only to explain that inversion. Someone editing this later could easily swap them by mistake and change the log order or the output string. The loop counter `a` and the buffer `c` also tell the reader nothing.

I'll rename them to `errorText`, `outputText`, `count` and `buffer`, and drop the part of the comment that explains the swap. I'll keep the sentence about why standard error is read in the background. I'm deliberately not "fixing" the order by swapping what gets logged or concatenated. Callers of `output` may rely on error text coming first, so the order stays error, then output. Nothing else needs to change. If there is a test, it should confirm that a child writing to both streams still gives error text, a space, then output text, and that both are logged in that order.